In the back-office email management screen, several things misbehave. When the screen is opened with dispatch data, it loads the email list anyway. Editing an existing email does not carry the form's current values into the saved record. Pressing Delete with no email selected crashes. After a save, the list is not refreshed. The screen should load, save, delete and refresh correctly.

The constructor always calls GetEmails after Initialize. When includeDispatch is true, that load is unwanted, so I only call it when includeDispatch is false. In AddEmailInformation, Mapper.Map(this, SelectedEmail.Email) runs only inside the branch that creates a new EmailDispatchDataModel. When an email is already selected, its Email keeps the old values, and IsValidEmail and the saved EmailInformation use stale data. I move the mapping out of that branch so it runs in both cases. DeleteEmailRequest formats its confirmation text from SelectedEmail.Email.Name, which throws if nothing is selected. An early return is simpler than disabling the command, because CanDelete is set once in the constructor.

The save callback shows response.FailureInformation on failure but never reloads. I call GetEmails at the end of that callback, after the failure check, so it runs on both success and failure. Tests should check that a selected email is saved with the edited fields, that Delete with no selection does nothing, that the list reloads after a save, and that nothing loads at construction when includeDispatch is true.